Dropping a pill on the shark in this level sometimes does nothing. It also sometimes acts on the wrong shark. The release input is checked inside the physics trigger callback, so a mouse release that falls between physics steps gets missed. Every drop should apply its pill exactly once, and only to this shark.

Right now OnTriggerStay checks Input.GetMouseButtonUp(0) directly. The comment assumes this fires once per drop, but input is a per-frame value and OnTriggerStay runs per physics step. At a high frame rate there can be render frames with no physics step, and a release on one of those frames is never seen. At a low frame rate several steps can run in one frame and could each see the same release. Also, Start finds s12 with FindObjectOfType. That returns any Shark12 in the scene, not necessarily the one this script sits on.

I'll catch the release in Update and store it in a pending flag. FixedUpdate copies that flag into a per-step flag and then clears it. OnTriggerStay reads the per-step flag, so the release is seen only on the first physics step after it. Trigger callbacks run after FixedUpdate in a step, so the order works. For s12 I'll use GetComponent<Shark12>(). That assumes Shark12 is on the same GameObject; if it is not, the call returns null, so I need to check the prefab. A test should check that a release between steps applies the pill once, and that several steps in one frame do not apply it twice.